On mobile, pulling the joystick back, a little off to one side, should drive the vehicle in reverse. Today it doesn't. The body swings round to face the way it is going instead of keeping its nose forward and backing up. Backing out of a spot is a basic move, and players can't do it from the stick. The vehicle should reverse, turning its body only enough to line its back up with the direction of travel.

In the vehicle view, the branch that picks between turning the body and driving in reverse checks `moveStick.y < 0`. The comment there explains the intent: a target about 150° from the current facing is past the 135° limit, so the body keeps facing forward and reverses. I'm fairly sure the stick input reaching this code is a ground-plane vector, with the pulled-back component in z, and y staying at zero. If so, the condition never fires and the reverse path can't be reached. The body just rotates all the way toward the target. The fix is to test `moveStick.z < 0`. I'd rather do that than rework the angle thresholds, because the logic itself is right and only the axis is wrong. I still need to confirm how `moveStick` gets built, so I know z really holds the stick's vertical component.

To pin this down, I'm adding an end-to-end test. It spawns into the first battle, waits for the character to have sight and body rotation, and records the forward direction. Then it drags the joystick back and slightly sideways, `(20, -50)`, for 150 frames, and releases it. The body's forward should have moved between 5° and 45°. It has to turn somewhat, but not turn around. A turn-around would show up as close to 180°.